The spawn helpers in NoteRole (talking entries and their info entries) and in NoteTimeLine (roles and role info) wrap every Instantiate call in an explicit GameObject cast. That is noisy and dated. The instantiation code should be simpler and consistent, with spawning behaviour unchanged.

Today CreateTalking and CreateInfo call Instantiate on myTalkingPre or myTalkingInfoPre. They cast the result to GameObject, fetch the component, then set the parent to myTalkingListTrans, localPosition to zero and localScale to one. NoteTimeLine's CreateRole and CreateRoleInfo follow the same pattern. If the prefab fields are declared as GameObject, Unity's generic Instantiate already returns a GameObject, so the cast does nothing. I still need to check those field declarations. If any is typed as plain Object, dropping the cast will not compile.

The code suggests a second option: type the prefab fields as the component types themselves and instantiate those directly, skipping GetComponent. I'm not doing that. It changes serialized field types, so existing inspector references could break and would need reassigning, and that goes beyond a cleanup. This way each Instantiate expression just loses its cast.

Runtime behaviour should stay the same, including the case where GetComponent returns null because a prefab lacks the component. A quick play-mode check should confirm that each helper still produces a non-null component. It should also confirm the new object sits under the right list transform, with zero local position and unit local scale.